ChangeBall in MenuManager uses one-letter locals, N and P, for the list of unlocked balls and the current position in it. That makes the ball-cycling logic hard to read and review. Rename them to descriptive names without changing how ball selection behaves.

ChangeBall splits GameData.UserData.OpenBalls on commas into N and finds the current ball with Array.IndexOf. It matches UserBall.ToString() as text against each entry and stores the index in P. P then moves forward or backward and wraps at either end. The chosen entry is parsed back into UserBall, and that drives the texture on GuiBall. The logic is fine, but N and P say nothing about what they hold. I want openBalls and position instead. They are method locals, so renaming them touches nothing else in the project.

I'm keeping this a pure rename. The code hints at cleaner options, such as parsing OpenBalls into ints once or using modular arithmetic for the wraparound. I'm leaving those out so the behaviour stays identical. One edge case stays as it is: if UserBall isn't in the list, IndexOf returns -1. Going next then moves to 0, and going back wraps to the last entry because -1 is not greater than 0. A test should confirm that next and previous still wrap at both ends, and that the -1 start lands on index 0 going next and on the last index going back.